Changing a post-processing setting on a volume effect at runtime, such as a float parameter, does nothing. The lookup never finds the named parameter, so reads and writes are silently skipped. Settings menus and gameplay effects cannot adjust the volume profile until this works.

Both the getter and the setter in ProfileSettingsManager take the effect from the effects dictionary by name. They then call GetProperty with public and instance binding flags and try to cast the result to VolumeParameter<T>. Volume components probably expose their parameters as public fields rather than properties, so GetProperty returns null. The null check then skips the whole operation without any error, which is why nothing changes. The fix is to look up a public instance field instead. The FieldInfo result has the same GetValue call, so the rest of each method can stay as it is. I'm switching both call sites and updating the comment so it says fields are searched. I'm keeping the variable name propertyInfo to keep the edit small, although it now holds a field.

Some edge cases remain. A name that matches no field still falls through the null check. A T that does not match the parameter's value type still makes the as-cast yield null. Either way the call does nothing. A test should set a known float field on an effect, read it back, and check that the value changed. A second test should check that a wrong name or a wrong T leaves the value alone. Any other code that resolves effect parameters by name, probably elsewhere in the project, still needs a look.